The two sprite-sizing helpers in the common namespace use cryptic local names: `_width` and `_height` for the "exceeds max" checks, and `flag` for the choice of which side to fit. Readers have to trace the logic to learn what each one means. Rename them so the intent is obvious at a glance. Behaviour must stay exactly the same.

Both methods read the sprite's rect width and height and compare each against `max`, storing the results in `_width` and `_height`. These names look like the dimensions themselves, not booleans saying a dimension is too big. The integer `flag` is set to 1 when the width is the side to scale against. That happens when only the width is over `max`, or when both are over and the width is larger. Otherwise it stays 0 and the height drives the scale. In the first method that choice feeds the percentage `size`. In the second it decides whether `w` becomes `max` with `h` scaled, or the reverse. I'm renaming the booleans to `tooWide` and `tooHigh` and `flag` to `fitWidth`, because those names say what each value means.

Turning `fitWidth` into a real bool would be cleaner, but that changes its type and all its comparisons, and the aim here is naming only. So I keep the int with its 0/1 values and the `== 1` checks as they are. Every condition, the early return, and the `sizeDelta` assignment stay untouched. One edge case stays the same: when both sides are too big and equal, `fitWidth` is 0 and the height still drives the scale. These are method locals, so nothing outside the file should need to change. A test should confirm the computed sizes are identical before and after, covering the cases where only the width, only the height, or both exceed `max`.